When a text has no changed font settings stored and the stored settings are applied, a bold or italic style set on the text is lost. Applying the default settings should keep the text's own style, the same way it already keeps font, size, material and alignment.

When TextTranslator records its default font settings, it reads the font name, font size and alignment from the TextMesh and the material name from the MeshRenderer, or all four from the GUIText when there is no TextMesh. It never reads the font style. So the default fsFontStyle field keeps whatever value it starts with. When UseFontSettings applies those defaults, it probably resets the style to that initial value, and a text that was bold comes back plain. The simplest fix is to capture fontStyle in both branches, next to fontSize. That is better than special-casing the style at apply time, because every other property already follows this capture pattern. I still need to confirm that the apply path really writes fsFontStyle back.

A test should create a TextMesh, set it to Bold, let a frame run, call UseFontSettings with nothing modified, and assert that the style is still Bold. The GUIText branch needs the same capture, even if the test only covers TextMesh.